In the stub data source, filter choices built from a job chain property use the value's ToString as the key. For enum and bool properties, the "equals" comparator checks integer text, so choosing one of these options matches nothing. Enum and bool options should filter correctly, while the visible labels stay the same.

In the stub branch, the code takes job chains whose property value is not null, groups them by that value, and turns each distinct value into a FilterTuple whose key and label are both g.Key.ToString(). For strings and most scalars that is fine. For an enum the key comes out as the member name, and for a bool it comes out as "True" or "False". The "equals" comparator, though, compares against the integer text of the value. So the key stored in the tuple never lines up with what the comparison expects, and picking such an option filters everything out.

I'll keep the label as ToString, so users still see readable names. The key changes only when the grouped value is an enum or a Boolean. In that case I convert it with Convert.ToInt32 and format it with the invariant culture, so the integer text does not depend on the locale. Convert.ToInt32 probably fails for an enum whose underlying type is too large for Int32, such as a big ulong. I should check whether any job chain property uses one. CultureInfo needs System.Globalization, which should be confirmed among the usings. A test should pin down that enum and bool options carry integer keys while their labels stay readable, and that choosing one through "equals" returns the matching chains.